Several public methods in this config-parsing class have parameter and local names that mislead readers. GetRulesByIds takes a parameter named like the STR_LISTID constant, SearchRules names its SQL condition after STR_GROUPID and its values "column", ExportTable calls its SQL text "database", the output methods call a file path "cert", and the compare routine uses "parsing" and "curRuleX". Locals in WriteRules are written in upper case like constants. Please rename these so each name says what the value is. Behaviour, signatures' types and output must stay exactly the same.

Right now GetRulesByIds(string STR_LISTID) passes its argument as the third argument to myDatabase.SelectColumn, after STR_ACL and STR_OBJECTS, and SearchRules(string STR_GROUPID, string[] column) does the same with QueryColumn, adding the array. In ComparePreviousConfig the string handed to SearchRules is a condition built from STR_ID plus SqliteDatabase.BuildCondition fragments, and the array holds rule field values, not column names. So the first parameter is SQL condition text and the second is its parameter values. Upper-case names that look like class constants are especially confusing here because they sit beside real constants such as STR_ACL and shadow the look of STR_ID-style names a reader expects to be fields.

ExportTable's first argument is forwarded to myDatabase.ExportTable next to the StreamWriter and Options.Title; treating it as a database name is wrong, and I'll call it sql, matching the other two, and update the XML param tag so documentation stays consistent. WriteOutputFile, WriteConfigFile and WriteRules all take a "cert" string that is opened with a FileStream (Append or CreateNew), so it is plainly a filename; I rename it in all three and in the forwarding calls between them.

Inside WriteRules, STR_HEADER and STR_RULE_WRITE are plain locals built by concatenation; I'll make them strHeader and strRule. The body keeps every append in the same order, including the quoted remark, warning legends, the tracing block with its NewLine separators, the always-written separator around the compare-mode description, and the quoted auditor comment, so the emitted text is byte-for-byte identical. I considered also switching to a StringBuilder or escaping quotes in the remark, but that would change behaviour or at least widen the scope; this task is naming only.

In ComparePreviousConfig, "parsing" is the prior configuration's parser and curRuleX is each of its rules, so previous, previousRules and previousRule describe them. Every use has to move together: setting isInPreviousConfig, building cmpKey and cmpKeyWithMetaData, all three SearchRules arrays (Cisco, the UUID path and the metadata one), placeWithinInterface, previousID, and adding to additionRules with onlyInPreviousConfig. Missing one would be a compile error rather than a silent bug, which is reassuring.

The parameter names of public methods are part of the source-level API for callers using named arguments. These methods are probably only called positionally elsewhere in the project, but I should search for named-argument calls such as "cert:" or "STR_LISTID:" before finishing. Nothing else outside this file should need edits otherwise, since types and order are unchanged.

For testing, the existing behaviour is what needs pinning: a test that writes a report via WriteOutputFile in both append and non-append modes and compares the file contents to a known expected output, with tracing and compare mode on and off, and a test of ComparePreviousConfig that checks isInPreviousConfig, previousID, changedSincePreviousConfig and onlyInPreviousConfig flags for a matched, a changed-metadata and a removed rule. Those should pass unchanged before and after the renaming.